The CGMS glucose-share controls no longer compile against the reworked enumerations in AuflistungenCGMS. Those enums now live inside a static container instead of a namespace. Several members have also been renamed: the empty default is now Keiner, Gesamt is now Gesamtwert, and Extrem is now SehrExtrem. CGMSAnteilGlukose and its sibling controls need to reference the new names so the client builds again and keeps its current calculation behaviour.

CGMSAnteilGlukose registers a WertBerechnung dependency property of type AnteilGlukoseEingruppierungExtreme with the default AnteilGlukoseEingruppierungExtreme.Nichts. Its change callback switches over the new value and sets gesamt, inRange or extrem to false. Two of those cases use the members Gesamt and Extrem. The file imports QuaroVio.Allgemein.Auflistungen.AuflistungenCGMS as a namespace. The enum declarations have now been nested in a static class of that name, so a normal using no longer brings them into scope. I switch the import to using static, which exposes the nested enums without qualifying every use. The same pattern is applied to the Eingabemasken, Dmp, Suche, Medikation and Patiententransfer imports in the neighbouring files.

The member renames are one-to-one. Nichts becomes Keiner, Gesamt becomes Gesamtwert, and Extrem becomes SehrExtrem. The switch case that sets inRange is not touched, so it still compiles against the existing member. If the underlying numeric values are unchanged, defaults and persisted values keep their meaning, but I still need to confirm that in the enum file. CGMSAnteilGlukoseGesamt needs the same import and its default changed to AnteilGlukoseEingruppierung.Keiner. The data classes switch to the shortened ArtAnteilGlukose names such as Hoch and SehrNiedrig. Any XAML that names enum members as strings should probably be searched too. A test should check that a fresh control defaults to Keiner, and that setting WertBerechnung to Gesamtwert or SehrExtrem clears exactly the expected flag.